The generated serializer is split into several partial classes, and the new Card2Serializer_3 model must reuse the per-type Write and Read routines that are already generated elsewhere, for example those for Condition. Right now those routines are private, so no other serializer class can call them. The existing wire format must stay exactly as it is.

Today the Condition Write and Read are private static members. Write throws through ThrowUnexpectedSubtype unless the object is exactly Condition. It writes the type string only when it is non-null, writes value as an Int32 varint under field 2, and appends extension data. Read loops over ReadFieldHeader and merges into the object passed in, creating one when it is null. Card2Serializer_3 is a separate class, and its knownTypes dispatch covers at least 114 types. It probably needs to reach these helpers directly, but private members of another class are out of its reach.

I am raising them to internal, not public, because internal is enough for calls inside the same assembly and keeps them off the public surface. The other option is to copy the bodies into the new class, which would duplicate logic and let the two copies drift apart. Only the access modifier changes: the bodies and signatures stay identical. Other partial files need the same change for StarSign, CardBaseInfo, StoryScene, Enemy, SociatyBattleConfig and PvpScoreConfig. I still need to check that no two partials now define clashing overloads. A test should round-trip a Condition through the new model and compare the bytes with the existing serializer's output.